The page catalog still describes an older product's main pages: entries like "Home", "Modul" or "WirtschaftlichkeitBefore", keyed with a "Home MainPage" prefix, with page classes looked up in the QuareTix.WFM namespace. PVexpress's workflow pages live in QuareTix.PVexpress.MainPages and are named by MainPagesEnum. So lookups by enum or name return null, report sections that depend on them are silently dropped, and building the page controls breaks on types that do not exist. The catalog should list the PVexpress pages in workflow order, keyed by their enum names, and tolerate pages not yet in the build.

Today FillMainPages registers fifteen hand-written entries. Each uses a short pageName as ClassName and "Home MainPage" + pageName as Identifier and dictionary key. GetMainPageByName and the enum overload both add that prefix before the lookup. The control-building loop resolves "QuareTix.WFM." + ClassName with Type.GetType, and GetPage also looks up its cache under a "QuareTix.WFM." prefix. None of those class names match anything in PVexpress. The report code asks GetMainPageByName for names like MainPagesEnum.ucInput.ToString(), which never match, so it gets null and returns early. When a type is missing, pageType is null and the next call to GetConstructor throws.

The root problem is that the catalog has three separate names for one page: the key, the class name and the enum member. They are kept in step only by convention, and the convention belongs to the wrong application. I will collapse them into one. The MainPagesEnum member name becomes Identifier, ClassName and key, and type resolution uses the MainPagesPrefix constant the class already declares. Then GetMainPageByName, the enum lookup and reflection all agree by construction, and the lookups lose their prefixes. GetPage also drops its prefix. I still need to check that whatever fills pageCache stores pages under the same plain name.

I will not keep fifteen copied object initializers. A small helper takes the enum member, the caption expression and the two flags, and builds the item from page.ToString(). FillMainPages then reads as the workflow in order, one line per page, from ucWelcomePicture through ucSystem, ucProject, ucVerbrauch, ucPvField, ucInverters, ucCable, ucZusatzgenerator and ucClusters to ucSimulation, the three economy variants and ucResults. Taking the enum instead of a string means a misspelt page fails to compile rather than silently yielding null.

The flags need care. Order still matters: the comment about BeforeSimulation turning false still holds, and from ucSimulation on every entry has it false. Unlike the old "before" and "after" economy pages, all economy pages now come after simulation. ucEconomy, ucEconomyNA and ucEconomyOffGrid carry IsEconomyPage true, and all three share the RS_Wirtschaftlichkeit caption. Dictionary.Add still throws on a duplicate, so each enum member can appear only once.

Some page classes are probably still excluded from the project build. Type.GetType returns null for them. Rather than throwing, the loop skips them with continue, so the catalog entry stays (captions and report lookups keep working) but no control is made. A class that exists but lacks the (string, IUpdateStatus, IFeaturesManager) constructor still fails loudly, which is right. Alongside this, the report code must switch to the new enum members: ucSystem, ucPvField, ucCable, ucZusatzgenerator, ucVerbrauch, ucClusters, ucInverters. Its plant-type row uses GetActProjectType. Any other callers that pass old names or the "Home MainPage" form still need a look.

A test should pin down several things. Every member used in FillMainPages resolves through both GetMainPageByName and the enum lookup, with matching Identifier and ClassName. An unknown name gives null. The insertion order matches the workflow. BeforeSimulation is true exactly up to ucClusters and false afterwards. IsEconomyPage is true only on the three economy pages. Building the controls with a missing page class completes without throwing and simply produces no control for it.